The upgrade table screen uses bare magic numbers. It checks whether the Fenrir ability is unlocked with a raw ability id, and it picks the upgrade dialog's mode with a raw integer state (2 or 0). Anyone reading the code has to guess what these numbers mean. Replace them with the named meanings so the screen reads clearly and stays correct if the ids ever move. Behaviour must not change.

In UpdadeTable the Fenrir renderer is enabled through Evolution.IsAbilityUnlocked(16), and the tap handler builds a tempState of 2 when the current upgrade level is below maxValue and 0 otherwise. It then passes that state to MenuDialog.ShowUpgradeDialog. The numbers carry meaning that only shows up when you read Evolution or MenuDialog. This matches the cleanup going on elsewhere, where achievement indices, otherDatas slots, person types and walk states are being given names like GameHistory.ACHI_TIM, DATA_DIFFICULTY_VETERAN, Person.CHICKEN and WALK. I'll use a named Evolution.FENRIR for the ability id and MenuDialog.UPGRADE / MenuDialog.NO_BUTTON for the dialog modes. I'll also rename tempState to dialogType so the variable says what it holds. Putting the constants on the classes that own the meaning beats local consts in this file, because other callers of IsAbilityUnlocked and ShowUpgradeDialog can reuse them.

The one real risk is a wrong value. FENRIR must equal 16, UPGRADE must equal 2 and NO_BUTTON must equal 0. If those constants don't exist yet, they need to be added with exactly those values. I'll leave the 1.7/1.0 picture scale split at id 23 alone. A check should confirm that Fenrir is still shown only once that ability is unlocked. It should also confirm that a maxed upgrade still opens the dialog with no purchase button and an unmaxed one still opens it with one.